The numeric converter code has small readability problems. A local variable is misspelled as "exressionValue", the hex-parsing path keeps single-use locals for the number style and culture, and an explicit cast to double is redundant. Tidy these up without changing any parsing behaviour.

In the generic converter, the expression branch parses the string with ParseExpression and then passes the result to FromDouble through an out variable named exressionValue. The typo is harmless, but it makes the code harder to search and read, so I rename it to expressionValue in all three places it appears. In the hex path, hexStyle and CurrentCulture are each stored in a local that is used only once, in the Int64.TryParse call, so I inline both. The cast from longValue to double is unnecessary because long converts to double implicitly when the TryResult<double> is built. The same kind of cleanup is being done across the project, for example dropping a redundant cast in the Double converter's FromDouble.

None of this should change behaviour. TryParse still gets NumberStyles.HexNumber and the current culture, and "0x" is still stripped first. Existing tests for hex strings and arithmetic expressions should keep passing, and a test that checks a value like "0xFF" still converts to 255 is a useful guard.